Every test base class fetches the Rewired player and writes its own copy of the same press and hold helpers, and the same goes for the bullet-shooting helper. Each copy can drift from the others. Test input should be declared in one place, so every test drives the controller the same way.

Right now FlowTest keeps its own `input` field, which it fills from `Rewired.ReInput.players.GetPlayer (0)` in its constructor. It also has its own `Press`, which sets a button for one frame, then lets it go and steps again. Its `Walk` sets the axis, steps the given frames, zeroes the axis and steps once more. LevelTest, DungeonTest, PlayerTest and MeleeTests each carry near-identical copies of this. I'm lifting `input`, `Press` and `Hold` into GameTest, so every test has the controller once `Engine.Reset` has run.

In FlowTest, that means dropping the field, the constructor line and `Press`, and rewriting `Walk` as `Hold` plus a single `Engine.Step ()`. I keep the one extra frame after release so the flow tests behave the same as before. DungeonTest's version steps 5, and I leave that as its own choice. `Press` in GameTest matches FlowTest's old one exactly. The flow tests should still pass unchanged, which checks that the timing is the same.